Weekly welfare activity times come out wrong. When a window wraps past Sunday midnight, for example Saturday 20:00 to Monday 02:00, the countdown shown on Sunday evening is one minute short: at Sunday 23:00:00 it reports 10740 seconds instead of 10800. Separately, converting a configured weekday, hour and minute into this week's begin time lands on the wrong day, because the day offset runs the wrong way and is shifted by one. Both the countdown and the begin time should be correct so activities open and count down as configured.

In the wrap-around branch of the remaining-time calculation, the result is x + y minus the current seconds. x is the Monday head (welfareTimeData.end - WHMTime.Min) and y is the Sunday tail (WHMTime.Max - lhmTime1). WHMTime.Max is Sunday 23:59, not the end of the week, so y loses the final minute. I add one minute to y instead of changing WHMTime.Max. Max is probably used elsewhere as a bound, and moving it could break those comparisons. The existing subtraction of time.Second stays as it is. With the fix, Sunday 23:00:00 gives 2h + 1h = 10800 seconds, and I update the comment's example to match.

In the begin-time helper, params_dayofweek is computed as today's DayOfWeek minus week, and then one more day is taken off. Adding a TimeSpan built from that moves the date backwards when the target day is later in the week, and it is off by one even on the same day. The offset should be week minus today's weekday, used directly as the day component. Hours, minutes and the negative seconds stay relative to now, and TimeSpan normalises them. That puts the result on the requested weekday of the current .NET week at hours:minute:00.

One edge case needs a look. DayOfWeek counts Sunday as 0, so whether week is passed as 0 or 7 for Sunday decides which Sunday we land on. The callers' convention still needs checking. Tests should pin down the 10800 countdown and that begin time equals the target weekday at the configured hour and minute, for targets earlier, equal to and later than today.